Each game leaves stray files in the temp folder. The player log's base temp file is never removed, and the winner list creates a second empty temp file every time it is written. Separately, when a score has no checkout route and the tip row is switched off, the checkout list is empty, and code that reads its first row throws instead of showing nothing. Temp files should not pile up, and an empty checkout list should be handled quietly, with the list simply staying empty.

In the PlayerLogFile constructor I call Path.GetTempFileName() only to get a unique prefix for the two log names. That call also creates an empty file, and the finalizer deletes only the two logs, so the base file stays behind. Open() currently falls back to that empty base file when nothing has been written yet. I'll delete the base file right after building the two names. The prefix stays unique enough for naming, and Open() then has no file to open before the first write. I'm updating both doc comments to say so. The winner list has the same leak, because it appends "list.txt" to a fresh GetTempFileName(). Combining GetTempPath() with GetRandomFileName() gives a unique path without creating a file first.

The crash comes from indexing ListViewCheckOutItems[item] when the list has no more than item rows, which happens when no route exists and the tip row is off. FormatText already renders a lone dash as " - ". I'll treat an out-of-range row as "-" so it goes through that same path instead of adding a second special case. The same guard goes elsewhere: IsCorrectTip checks Count > 0 before looking at row 0, and the downcount code guards Items[0] the same way. While I'm in the downcount code, the triple-single pass result was being overwritten. The triple-triple pass should run only if triple-single found nothing, and DownCountTrible's result should feed into goOn.

A test should pin the empty case: with the tip row unchecked, visiting 169 leaves ListViewWay empty without throwing. Existing expectations about the tip-row text should not change.